In this configuration's factory, tasks (Zadanie) and investment funding sources (ZrodloFinansowaniaInwestycji) are still created through the base factory's default behaviour. That is probably wrong for this configuration. New tasks and funding sources should be bound to this configuration's fixed Guid, so that this deployment gets its own variants.

This class in Model.Common overrides factory methods from a base factory, such as MakeUkladDokumentowPlanistycznych and MakeKodSlownikaStatusowDokumentuPlanistycznego, to supply configuration-specific objects. It does not override MakeZadanie or MakeZrodloFinansowaniaInwestycji, so callers get whatever the base factory produces. That probably lacks the identifier this configuration needs. Both Zadanie and ZrodloFinansowaniaInwestycji have constructors that take an extra Guid. I'll override both methods and pass the hardcoded Guid 5D07DE69-A056-403D-A32C-AE08B2343A44. For Zadanie, the ID and typID arguments are forwarded as they are.

I'm keeping this in the factory override rather than adding logic at call sites, because the factory is already the place this class uses for configuration-specific construction. I still need to confirm that the base class declares both methods as virtual or abstract with these exact signatures. I also need to check that this Guid is the right one for this configuration, and it may belong in a shared constant. A test should build both objects through this factory and assert that the passed IDs are kept and that the extra Guid equals the expected value.